When I open the timeline of a cultivation that sits on a different bed from the one selected on the board, for example after listing all cultivations, and change its row or plant spacing, the plant count is not recounted on that cultivation's own bed. The stored quantity stays wrong even though the spacing is saved. Quantities feed the planning, so a spacing change should always give a correct count for the bed the cultivation actually occupies, whichever bed the board has selected.

In frmTimeline, when the spacing changes, the refreshCultivationsProperties flag leads to three calls on selectedBed: SetLayout, Populate and UpdateCultivationsProperties. After that the list and the bed view are refreshed. selectedBed is whatever the board has selected. With the "show all" list, the edited cultivation can belong to another bed. Its cells are then never recounted, and its fQuantity keeps its old value. The fix is to read fBedID for the cultivation in txtCultivationID from tblCultivations and build a Bed from it. I set its layout and populate it for the current season, then call UpdateCultivationsProperties on that bed. I could instead switch selectedBed to the cultivation's bed, but that would silently change what the board is showing. So selectedBed keeps its SetLayout and Populate, and only the recount moves to the cultivation's bed. The redraw and list refresh stay as they are. When the cultivation is on the selected bed, the result is the same as today.

The test should make a second bed of 300 by 120 with a grid layout of 2 rows and 2 columns, so each cell is 1.50 m by 0.60 m. It adds a cultivation there and sets its spacing to 30 and its quantity to an arbitrary 10, so that a missing recount is easy to spot. Then it opens the board, lists all cultivations, selects this one by its ID column and opens its timeline. It sets both spacings to 50 and saves. It should then find 3 plants stored.